Downloading a shared world that has been played on a cloud server does not reliably produce a usable local copy. The window's download step fetches the world the cloud server saved to blob storage and unzips it. It then renames the folder after the world. That rename reads the unzipped world.dat through a path written with a Windows backslash, so on other platforms it cannot find the file. The goal is for the download to work on any platform: the world lands in a folder named after it and shows up in the local worlds list. The full cloud-to-local path also needs test coverage.

After unzipping, world_Rename builds the path to the new world's data with Path.Combine(dest, "networld\\world.dat"). On Windows the backslash acts as a separator, so this works. Where the separator is '/', the second argument is treated as one file name containing a backslash, and File.ReadAllText fails before the world name can be read. I will pass "networld" and "world.dat" to Path.Combine as separate segments. I could splice in Path.DirectorySeparatorChar instead, but separate segments are simpler and match how the other paths should be built. Other hard-coded backslash paths in that file may have the same problem and still need checking.

No existing test follows a shared world from a cloud server back down to a user's machine. I'll add one to CloudTests. It creates olga's world and runs as a server: it reports state, asks for the slot, reports again, flushes, and checks that Cloud.do_upload succeeds. It then logs olga in through check.ashx to get a token. Next it points Reality at a fresh temporary root with an empty worlds.dat, a new UserInfo and that token. Finally it calls the private Menus.do_download through reflection, because the download is only reachable through the UI menu.

The test should check two things. The world.dat under World.pathslot("olgaworld") must deserialize to a world whose wset.name is "olgaworld", which proves the unzip and the rename both happened. Reality.worlds.findname must also find the world. Reality.root, worlds, uinfo and login_token are globals shared by other tests in the fixture. So a finally block must close any open uform, restore root, worlds and uinfo, and clear login_token, even when an assertion fails.